The FixedTunedAcquisition source imports many namespaces it never uses, among them SystemResponse, AnalogInLib, ElementTypes, FIR, Signal, and alias directives for AuxTriggerInfo, DataSourceType and SweepMode. That clutters the file and ties it to code it does not need. It should keep only the imports it actually relies on.

This file, in the PelraRel.SAPhysics.FixedTunedAcquisition namespace, brings in a long list of using directives. My plan is to keep System, PelraRel.Physics, IQPairs, DataMarshalling, IQPairsStream, RealTimeSA, EMCMonitorSpectrum, EMCTimeDomain, Power, HardwareFFT and Apd. I will drop SystemResponse, AnalogInLib, ElementTypes, FIR and Signal, along with the three aliases. The SweepMode alias probably exists to settle an ambiguity between PelraRel.Physics.SweepMode and a type of the same name in one of the other imported namespaces. Once those namespaces are gone, the plain PelraRel.Physics import should resolve SweepMode on its own. I still need to confirm that no remaining import exposes a second SweepMode or DataSourceType. This is part of a wider clean-up that trims imports in sibling files too.

The risk is a compile break from a type that was quietly coming in through one of the dropped namespaces. Extension methods are the easy ones to miss, because nothing names their namespace. Behaviour does not change, so the real check is a clean build of the project with no new ambiguity errors. I will also look at anything that depends on these types through reflection or serialization names.